The battle code is hard to read in several places because names and expressions mislead. A debug log line carries redundant object casts. The regen and repair opt-out flags are read from the player's useful-bools array by bare numbers 9 and 10, so nobody can tell which settings they are. A local holding the player slot ("1" or "2") is called newRank, and the temporaries in the shield, armour and point-defense damage code are named after the defense, though they hold the incoming attack. I want the code to say what it means, with gameplay left exactly as it is.

Battle does a few things that read badly. The phase setter logs with Debug.Log((object)("Changed to Phase: " + (object)this.CurrentPhase)). The casts do nothing. String concatenation already boxes the enum and calls its ToString, and Debug.Log accepts the resulting string. Dropping both casts leaves the same message.

In the setup code the local ship's DefenseRegen and HealthRegen are ANDed with the negation of Player.Local.UsefulBools[9] and [10]. Those indices are magic numbers. Player already exposes a UsefulBooleans enum, and I'll index with (int)Player.UsefulBooleans.DisableAutoRegen and DisableAutoRepair. Before I commit, I need to confirm that these members really have the values 9 and 10. If they don't, the rename silently points at different settings and changes behaviour. That check is one of the real risks in this work. The cast to int is needed because the array takes an int index. In the same block, path1 builds the hostile ship's prefab path with the "_up" suffix, so hostilePath is the honest name for it.

At game end, the code sets a string to "1" and switches it to "2" when data["pid1"] isn't the local player's id. It then uses that string as a suffix on the jl_ur, jl_rating and jl_reward keys. The variable is called newRank, and that is doubly confusing because it sits right next to GameEnd2.newRank, which holds the real rank. It is a player slot number, so playerNumber. The keys it produces stay the same.

The damage resolution has six near-identical blocks: shield, armour and point defense, for the normal attack and again for the airstrike. Each one saves the incoming value, subtracts the defense's strength from the attack, then subtracts the saved value from the defense and clamps the defense at zero. The saved temporaries are called shieldStrength, armourStrength, strength and defenseStrength, even though they hold the attack amount, not a strength. That suggests the wrong operand and makes the swap look like a bug when it isn't. Naming all of them damage makes the pattern readable. Each declaration lives in its own if-block, so reusing the name in sibling scopes compiles. One could factor the six blocks into a helper, but that means passing arrays and ref floats and touching control flow around fullAirstrike. I'm keeping this to renames so that behaviour can't drift.

The sibling scripts get the same treatment. In Battle_Ship's serializer, the (float) casts on the ShieldStrength, PointDefenseStrength and ArmourStrength elements are redundant, assuming those arrays are float as the subtraction code implies. The same overload of writer.Write is chosen, so the wire format holds. In its collision handler, mslp becomes missile. In Battle_Missile, targetRotation is really a displacement vector and becomes toTarget. In Battle_Arena's obstacle placement, canPlace is true when a spot is too close to an existing obstacle, which is backwards, so it becomes spotTaken.

No logic changes, so testing means pinning down unchanged behaviour. With DisableAutoRegen or DisableAutoRepair set, the local ship's regen or repair should come out false. A game-end message where pid1 isn't the local id should read the "2" keys. Shield, armour and point-defense absorption should leave the same residual attack and clamped strengths as before, for both normal attacks and airstrikes. A serialized ship state should be byte-identical to one written before the change.